The store screen's code is out of step with the shared weapon and button-click APIs that the new HUD panels use, so it no longer builds. Buying a weapon, buying clips, and the Coins and Watch Ad buttons must work again, behaving as before.

Store still calls WeaponR's setActive and setClips with a single argument and reads the clicked button's name from BtnClick.btnName. The new panels (TJWpUI, WpRecommend, PauseUI, NewPGiftUI) read BtnClick.btnname, and TJWpUI and WpRecommend call setActive(true, false). So the weapon setters now probably take a second flag and the button-name field is lower-cased. Store has to follow both changes or the project does not compile. I could keep the old names alive with overloads or an alias field. I would rather not, because that leaves two spellings of the same thing, and every other caller already uses the new form.

For the second argument I pass false, the same value the panels pass when they buy and unlock a weapon. What that flag means is not clear to me from the call sites, so WeaponR still needs a look to confirm that false keeps the store's purchase behaviour unchanged. Everything else stays as it is: setClips still adds the count Shop.Buy reports, and a newly bought weapon is still equipped at once. A test should buy a weapon and check that it becomes active and equipped. It should buy clips and check that the clip count rises by Shop.Buy's return value. It should also click CoinsButton and WatchAdButton and check that each opens the reward ad.